The progress screen draws a small three-node figure: three circles joined by arcs, tilted and placed at a given position during layout. Every member that backs it is named after a "holder": the scene field, the method that builds it, the draw callback, and the sprite batch. The figure is really the screen's cursor, so the names mislead anyone reading or extending the screen. The wanted outcome is that the field, builder, draw callback and batch all say "cursor". Nothing should change in what is drawn, when it is drawn, or how it is drawn.

Right now ProgressScreen keeps a private Scene field, holderScene, which BuildHolderScene creates lazily. It returns early if the scene already exists. Otherwise it adds three CircleNodes sized with UiMetrics.KnobSize and three ArcLinks sized with UiMetrics.TickSize that join each pair of nodes. When settings are not muted, the screen builds the scene and registers DrawHolder as a layout DrawHandler with SessionRunner.Instance.Output. DrawHolder returns if the scene is null. Otherwise it sets up a transform rotated by -15 degrees around Z and translated to the x and y it receives, applies the camera from the HUD reference size, and draws the scene into holderBatch at 0.85. It then hands the batch to the renderer.

The problem is only the naming. This figure is the pointer drawn at the layout position, a cursor, and "holder" suggests a container or a placeholder. That makes the drawing path harder to follow. The fix is a consistent rename: holderScene becomes cursorScene, BuildHolderScene becomes BuildCursorScene, DrawHolder becomes DrawCursor, and holderBatch becomes cursorBatch.

I could rename only the public-facing pieces, or add a comment and leave the names alone. A comment would drift from the code, and a partial rename would leave the field and the methods disagreeing. All four members are private to this class, so renaming them together costs little. I am leaving the geometry, the -15 degree rotation, the 0.85 draw factor, the batch constructor arguments, StringTable.Get(18775), and the Begin call with 0x00000007u and TextStyle.giw exactly as they are. The point is that behaviour does not move.

Edge cases are about keeping the guards intact. The null check at the top of the draw callback and the early return in the builder must now test cursorScene, so that a second build call stays a no-op and a draw before the build still does nothing. The delegate passed to RegisterLayout has to point at the renamed method, or it will not compile. The field initializer for the batch keeps its position and arguments, so it is still created when the screen is constructed.

Since every renamed member is private, nothing outside ProgressScreen should refer to them by name. I would still search the project for the old identifiers, in case reflection or string-based lookup touches them. I would also check for partial-class pieces, and that search needs a look before I finish. Inside the file, every reference goes through this. and sits in the builder, the draw method, and the unmuted branch that registers the layout.

A test should confirm that behaviour is unchanged. Building twice leaves a single scene with three nodes and three links. Drawing before the build does nothing. After the build, the draw callback applies the rotated and translated transform and draws through the batch into the renderer. When settings are muted, no layout callback is registered. If the rendering path has no harness, a build plus a visual check of the progress screen with sound on should show the same cursor in the same place as before.